The method that reopens the last used folder after a password change is named as if it were the executed handler for an "open file" command. The name misleads readers about what it does and when it runs. It should be renamed to describe its actual behaviour, with no change in behaviour.

Right now `OpenFileCmdExecuted` reads `AppSettings.FileInput.LastFolder`, checks it with `IsValidFolder`, and goes on from there. Its only caller here is the handler that runs after the change-password dialog, which pulls `IsPlayPasswordChanged` off a `ChangePasswordWindow` sender. The "CmdExecuted" suffix looks like the command-binding convention, so a reader would expect it to be wired to an Open command. It is not, which makes the code harder to follow. I'm going with `OpenLastFolder` because that is what the body actually does. Other names, like one built around the password flow, would tie it too closely to its single current caller.

This is a pure rename, so the signature and the default `isPlayPasswordChanged = false` stay the same. The call site in the dialog handler has to change along with it. I still need to check for other references, such as a XAML command binding or a reflection-based lookup by name, since those would break silently. There is no behaviour to test. Building the project and running the change-password flow once is enough.